The EditFlag enums in both the V401 and V66 data objects now use new member names (Appended, Modified, Registered and so on). The V401-to-V66 user-auth track converter still refers to the old names (eAdd, eEdit, eNONE), so it no longer builds against them. It should build again, and it should still overwrite the same destination track entries with the same source entries as before.

Today the converter walks the destination list from intStartIndex, but only when intStartIndex is less than .Count - 1. It records the index of every entry flagged as added or edited in intInsertList, growing that array one element at a time with ReDim Preserve. If it finds any such entries, it then goes through the source CTrackInfo items. Each item flagged added, edited or none is passed to CTrack.ConvertItem, which overwrites the next recorded destination slot in place, so the collection keeps its order and count. The only problem is the enum member names. The logic itself is fine, so I will rename the members and not restructure anything.

For the destination I use the V66 Appended and Modified. For the source I use the V401 Appended, Modified and Registered. I take Registered to stand for the old "none" state. The common GetEditFlag mappers and the V63 address converter probably treat it the same way. A test should check that, with destination flags such as Deleted, Appended, Modified, Deleted, the source items flagged Appended, Modified or Registered fill the Appended and Modified slots in order, and that the Deleted slots stay untouched. Other converters in this namespace that still use the old names need a look as well.